The GPS tracking screen crashes or freezes when something goes wrong. If the GPS server cannot be reached or returns something unexpected, the error escapes and the user gets no useful message. A vehicle whose registration text is shorter than seven characters crashes the lookup. So does a location reply with no results. A GPS password containing characters such as "&" or "+" also breaks the login request. Any of these failures should instead show a clear lost-connection or vehicle-not-found alert, and the screen should stay usable. Sibling tracking screens need the same fix.

Today there are two places where this view model talks to the GPS handler. In the first, once the GPS password lookup returns status "0", it builds Url_Login by pasting the raw password into the query string. It calls _client.GetStringAsync, deserializes into gpsPasswordObject, and shows the invalid-password warning when Res is "false". Nothing around this catches anything. A network failure, a malformed body or a null deserialization result throws straight out of the async method. A password containing "&", "=", "+" or "#" changes how the query is read, so the server sees a different password, or extra parameters.

The second place is the track command. It sets IsBusy, checks connectivity, logs in, fetches the vehicle list, and scans it for a VehNoF whose first seven characters equal the trip's VehicleRegNo. It then fetches the location by SystemNo and opens a maps URL built from Result[0]. Several things here throw. Substring(0, 7) fails on any VehNoF shorter than seven characters. Result[0] fails when the location reply has an empty or missing Result. Every HTTP call and deserialization can fail as well. The break only leaves the inner loop, so the outer loop keeps scanning groups after a match, and a later match would overwrite SystemNo. Since nothing is caught, a throw skips whatever cleanup follows, probably including resetting IsBusy. The "if (IsBusy) return" guard would then block the button for good. I still need to check the tail of the method to confirm that.

My fix has three parts. I wrap each network sequence in a try/catch that shows ErrorLostConnectionToServer with the error header and button, and sets IsLostConnection. I escape the password with Uri.EscapeDataString before putting it in the URL. I remove the specific crash points in the matching logic.

I catch Exception broadly rather than only HttpRequestException on purpose. JSON failures, a null JObj.Result and timeouts all lead to the same outcome for the user: the server conversation failed. Listing each type would be brittle. Letting Newtonsoft errors through would bring the crash back. Checking status codes by hand would not cover deserialization.

For the vehicle match, I clamp the substring length with Math.Min(7, VehNoF.Length). That keeps the seven-character comparison for normal plates, and a short plate is compared whole instead of throwing. I also break the outer loop once SystemNo is set, so the first match wins. For the location reply, I guard with Result?.Count > 0. If it is empty, I show the same WarningVeNoFound alert used when no SystemNo is found, because from the user's side the vehicle could not be located either way. The offline branch keeps setting IsLostConnection, just inside the try. When the login reply has Res "false", I keep the existing invalid-password alert and IsLostConnection. A VehNoF that is itself null would still throw inside the match, but the catch now turns that into the lost-connection alert.

The sibling view model that logs in as "fleetuser" has the same login and track pattern, so it gets the identical wrapping and escaping. The other view models whose commands set IsBusy with no protection around their service calls, such as the traveler lookup and the PDF ticket flow, need the same try-wrapping. I also need to confirm that IsBusy is cleared on every path after the catch.

Tests should cover these cases. A VehNoF shorter than seven characters does not throw and matches only a VehicleRegNo equal to the whole of it. An empty or null location Result shows WarningVeNoFound and opens no URL. A handler that throws on GetStringAsync produces the ErrorLostConnectionToServer alert and sets IsLostConnection. A password containing "&" or "+" arrives at the server unchanged. The first matching vehicle's SystemNo is the one used.